The charge-estimate helpers for prices still use terse local names such as `rez` for the applied-calc result. They should have descriptive names that match the sibling resource helpers, so readers can follow what each value holds without tracing the calculator call.

Both price helpers turn each charge into a calc source, pass it to `EstimateCalculator.GetEstimateChargeAppliedCalc`, wrap any non-null result in `EstimateCharge`, and drop nulls with `Where`. The first converts each item with `EstimateCalcSource()`. The second calls `EstimateCalcSource()` on the price itself and iterates its `Charges` directly. The intermediate is named `rez`, which says nothing about what it is. The same pattern in the resource extensions is being renamed to `appliedCalc` at the same time, alongside `q`/`rr` becoming `value`/`formulaResult` in `CalcFormula`. These two lambdas should follow suit so the helpers read identically.

I am keeping this a pure rename rather than pulling the shared lambda into a common helper. The goal is readability with no behavioural risk, and the null check, the `EstimateCharge` construction and the filtering all stay exactly as they are. No new test is needed. Existing estimate tests should still pass unchanged, and a compile is the main check.